Several calculation classes in the EC3.Calc namespace each keep their own private copy of the same small rule for check ratios. The rule is that a ratio of no force over no resistance (NaN) is reported as 0, while a force on a zero resistance stays infinite so that its check fails. The copies read alike today, but nothing keeps them in step, and a later edit to one would quietly make the checks disagree between joint types. The rule should live in one shared place that every calculation uses, and the results should not change.

In this file, the column section's tension, shear and bending ratios are each built as an absolute force over a resistance and then passed through a private static ZeroIfNaN. That helper returns 0 when IsNaN is true and passes anything else through unchanged. Its comment states the intent: zero over zero becomes 0, and a finite force over a zero resistance stays infinite, so the check fails. The other calculation classes in the namespace carry the same private method with the same comment and body, and they call it from many places. These include the bearing ratio, the moment ratio, the weld ratio, bolt tension, shear, slip and stress ratios, and the end-plate proportions.

There is no bug in any one copy. The trouble is the duplication. The behaviour for NaN and for infinity is a rule about how checks pass or fail, so it should be defined once. One copy could drift, for example if someone decided to clamp infinity, and then one joint type would start reporting differently from another. Nothing would warn about it.

CalcUtils already exists and the code already calls into it: the tube base computes its weld ratio through CalcUtils.SetWelds. That makes it the natural home for the rule, so I put ZeroIfNaN there with the same body and keep the doc comment that explains the infinity case. Then I delete the private copies and point every call at CalcUtils.ZeroIfNaN. I considered a shared base class, but that would tie unrelated calculators together just to share one line. An extension method on double would be too broad for a rule this domain-specific. I keep the same name so each call site stays readable and the edit at each one is mechanical.

The semantics must stay exactly as they are. A NaN ratio becomes 0d. Positive infinity, and any ordinary value including negatives, passes through untouched. Most call sites take Abs before dividing, so negative inputs are probably rare anyway. The shared method has to be static and reachable from every calling class. Any call site I miss will simply fail to compile once its private copy is gone, which helps. I still need to check the files not yet covered for further private copies, and for any unqualified ZeroIfNaN call that might now resolve to something else through a static using.

A unit test on CalcUtils.ZeroIfNaN should fix three cases: NaN gives 0, positive infinity stays positive infinity, and an ordinary value such as 0.5 comes back unchanged. A regression check on one joint calculation with zero force and zero resistance should show a ratio of 0. A nonzero force on a zero resistance should still produce a failing, infinite ratio.